In the tab-ordering dialog, moving a tab up or down and then clicking Up or Down again does not reliably keep moving the same tab. The selection and its checked state should travel with the moved tab, so repeated clicks keep moving it.

Today, PBUp and PBDown in FmShowTabs never move the selected tab itself. They copy the neighbouring item to the other side of the selection, carry that neighbour's check across by hand, and remove the original. They then read LBTabs.SelectedIndex after the insert and remove, hoping the list box has shifted the selection to the right row, and use that value to restore the selection after SetOrder. That depends on how the control adjusts SelectedIndex during Insert and RemoveAt, which is fragile. It is probably why the selection does not follow the tab reliably.

I would rather compute the target index i before touching the list. Then I take the selected item and its check out, insert it at i, and re-check it there. Nothing reads SelectedIndex mid-edit. The existing top and bottom guards still cover the edges. The test should do several moves in a row, including moving one tab down twice, and assert the full tab order exactly rather than only relative positions. It should also confirm that the unchecked Library tab stays hidden.